Room allocation and document numbering in the channel manager are producing wrong results. When the extra rooms requested are fewer than the flexible allotment, the saved split credits the whole flexible allotment and zero fixed rooms, so inventory is misreported. When an availability window starts after the requested from-date, the day-by-day loops read from the wrong day position. Under concurrent bookings, two transactions can read the same next reservation or folio serial number and issue duplicates. Splits, day offsets and serial numbers should all come out correct, including under parallel requests.

In the allocation branch, wsAddRom is computed as wsRms - wsRoom. When wsAddRom is below wsFlRoom, the row gets FLX_RMS = wsFlRoom and FIX_RMS = 0. That ignores both the actual overflow and the fixed rooms already counted in wsRoom. The overflow fits within the flexible allotment, so the flexible count should be wsAddRom and the fixed count should stay wsRoom. I leave the else branch alone.

In the two date loops, aa starts at 0 even though the walk begins at wsDt rather than cFromDt. aa is probably an index into per-day positions measured from cFromDt. Starting at zero lines every day up against the start of the range, not the day being processed. I start it at the whole-day difference, (int)(wsDt - cFromDt).TotalDays, in both places. Recomputing the offset inside the loop is the other option I can see, but it adds nothing, since only the start value is wrong. When wsDt equals cFromDt the offset is 0, so that path behaves as before. I assume wsDt is never before cFromDt; a negative offset would need a closer look at how aa is used.

The three serial-number readers do a plain SELECT of TRN_SNO from FO_TRN_TYPE for TRN_TY_ID 'F' or 'R'. Two sessions can both read the same value before either increments it. Adding WITH (UPDLOCK, HOLDLOCK) makes the read take an update lock and keep it until the transaction ends. That is the smallest fix in place; switching to an identity or sequence would change the numbering scheme. HOLDLOCK only helps inside a transaction. The first reader runs on cmdTran, but I still need to confirm the other two are enlisted and that the increment happens in the same transaction.

Tests should pin down:
- the FLX_RMS and FIX_RMS values when wsAddRom is below wsFlRoom;
- the day mapping when wsDt falls after cFromDt;
- that parallel reservation requests get distinct serial numbers.